A member whose grade is deleted, or whose grade has a zero discount rate, should still pay full price. The cart total shown and the amount saved at checkout must both be the undiscounted price, never zero and never an error.

The cart code reads the member's rate with isnull over the gradetage subquery. It appears in the displayed total, in the checkout amount and in the per-line totals. That covers a missing grade, but a gradetage of 0 passes through unchanged, so the total comes out as zero. Wrapping the subquery in nullif(…,0) before isnull makes zero fall back to 1 in every place. I prefer that over patching each caller in C#. The user page takes the same values differently: no isnull on the rate, and a hard (string) cast on gradeName. It likely breaks on a DBNull, so it gets isnull and Convert.ToString.

The existing deleted-grade test only checks the stored cart_Amount after checkout. The display path is separate code. The test should also assert the cart page shows ￥12.00 once the grade row is gone, so the shown and charged totals stay aligned.